Browsing the partition coefficient database fails when a node lists the chemicals under it: the chemical names read for a record do not come through as the text names. The trees should show proper names, such as Toluene and Xylene under Drywall A, whether browsing or searching.

The routine that builds the list of ContamResult runs SimpleSearch with the given ID and fills the scratch table "Partition Coefficient1" through a table mapping. The mapping sends the selected "Chemical Name" text into that table's "Chemical Name" column. In the Partition Coefficient table, though, "Chemical Name" holds the numeric chemical ID, as the test rows insert 1 and 2. So the scratch column is probably typed for a number, and reusing it for text breaks or mangles the fill, most likely now that the data comes through the SQLite provider.

I would rather not change the column's type, since other code uses the table for IDs. Instead I'll map the text into a separate string column, Chemical_Name, and fix the comment to match. I still need to check that the dataset schema has that column and that the code after Fill reads the name from Chemical_Name, not "Chemical Name". A test should pin down the browse and search trees, for example "Drywall A[Toluene Xylene]".